A framing configuration can't tell whether the open document actually holds the framing types it names. Only the stud type can be looked up in a document, so plates and common framing types go unchecked. A configuration should count as valid only when every type it names exists in the document.

Today the lookup that finds a type in a document lives only on the studs' info class. GetDefaultSymbol first tries the stored TypeUID through doc.GetElement, then falls back to a FamilySymbol collector matching TypeName and TypeFamilyName. The plate and common framing infos share the same type fields but have no way to resolve themselves, so the configuration can't check all its sections uniformly. Rather than copy the lookup into each class, I'm moving it unchanged into the shared base type, probably CommonTypeInfoBase, which also carries Width and Depth. The studs class then drops its Linq and Revit usings.

On the configuration, the check walks the common framing settings, its horizontal plates info and the vertical studs info. It stores the result in IsValid and returns it. A section with a null info or an empty TypeName counts as satisfied, since it names nothing. The layerWidth argument stays unused, and each section passes its own Width. The cache parameters go unused for now. The existing studs test keeps pinning the UID-then-name order. A new test should show the configuration is invalid while a named stud type is missing, that IsValid follows, and that it becomes valid once the symbol is added.